On Linux, certificates whose subject carries the UID attribute (VN_CA MST/CCCD numbers) come back with an empty tax/ID field. The reason is that the formatted distinguished name there spells the attribute "userId". The number should be extracted on Linux just as it is on other platforms.

The UID-extraction loop walks the RDN parts from ParseRdnParts and takes the first part whose name matches one of three spellings, compared case-insensitively: "OID." plus UidOid, the bare UidOid, or "UID". After that it trims the value and strips tags such as "MST: " or "CCCD: ". On Linux the formatted subject name uses "userId" for this OID, so none of the three spellings match. The value is silently dropped and MstOrCccd ends up empty.

The smallest fix is to accept "userId" as a fourth spelling in the same OrdinalIgnoreCase comparison and update the comment. I could instead read the raw ASN.1 subject by OID to avoid depending on the formatter entirely. That is a bigger rewrite, though, and the alias list already absorbs platform differences. The first-match rule stays as it is. The existing test that builds a leaf cert should also assert MstOrCccd equals "0101234567", so the value is checked on whichever platform the tests run.